When someone deletes an entry line while creating or duplicating a piece, or while moving a piece to another journal, saving fails. A deleted row in the entries table cannot be read or written, so the save breaks instead of simply leaving that line out. Lines the user deleted should just disappear from the saved piece, and the rest should save normally.

The save loop walks every row of `_dtEcrt`. For creation or duplication it sets `row.JrnId` from `_piece.JrnId` and rebuilds the line ID. When `_piece.JrnId` differs from `_pieceInit.JrnId`, it calls `ecritureDML.GetNextPiece` and assigns `row.PieceId` and `_piece.PieceId`. The duplication step then copies `_dtEcrt` into `dt`, rebuilds `_dtEcrt` as a fresh `EcrituresDataTable`, and copies every row column by column into a new row. None of these paths checks `RowState`. A row the user deleted is still in the collection with state Deleted, and reading or setting its fields through the typed row probably throws a DeletedRowInaccessibleException. That is what breaks the save.

I guard each path with `row.RowState != DataRowState.Deleted`. In the copy loop I simply `continue` past deleted rows, so they never reach the fresh table. Calling AcceptChanges first would be the wrong fix: outside the duplication case it would lose the pending deletes the adapter still has to send. For the journal-change path, a deleted row also no longer consumes a `GetNextPiece` number. I still need to check whether `_piece.PieceId` stays correct when every row is deleted.

A test should duplicate a piece, delete one line, save, and confirm that only the remaining lines come through as added. A second test should change the journal with a deleted line present and confirm that no exception is raised.